The comments in the source launcher components no longer agree with the code. The current-source sentinel is `ECurrentSourceState.Unknown`, with `Selected` and `Unselected` as the explicit states. The comments call that sentinel by other names in different files: Invalid, INITIAL, NONE, UNCHECKED, Undefined and UNKNOWN. Some comments in this component also describe the power-off check and the brand-logo path wrongly. Please bring these comments in line with what the code actually does, so readers are not misled about how updates and dedup behave.

Every `Update(ECurrentSourceState)` in these components follows the same pattern. `ECurrentSourceState.Unknown` means "ask SourceManager", and the answer is cached as `Selected` or `Unselected`. Any other value is trusted, and the method returns false only when that value matches the cached state. The doc comments describe this logic correctly but name the sentinel differently in each file. In this file the summary says "Invalid", and the dedup comment says the cache "starts as Invalid". I am renaming these to Unknown, and doing the same in the sibling components, including the parameterless `Update()` overloads that pass `Unknown`. I am only touching comments, not the enum or any behaviour, because the code is already consistent. The drift is in the comments alone.

Two other comments in this file are also wrong. The one above `isOffState` claims a static media player source always shows as powered off. The code actually compares `SourceCategory(sourceInfo)` against `ESourceCategory.Invalid`. My understanding is that SourceManager never returns Invalid as a real source's category, so in practice PowerState decides. That is worth confirming in SourceManager before I write it down. The comment will say this plainly instead of promising a behaviour the check probably never produces. In `CheckNoTitle`, the comment mentions an "Alt" brand-logo base path, but the code uses `BrandLogo.EBrandLogoType.Launcher`, so it should say launcher.

No behaviour changes, so no new test is needed. Existing tests should still cover two things. An explicit state equal to the cache must return false and leave the JSON and title alone. `Unknown` must always query SourceManager.